The action queue still subscribes to and raises events through the old string constants in EventsList: reset data, start/end magic, start/end magic by invoker, and updated workers. Other systems, such as achievements, the magic UI and the double-level system, are moving to per-system event types. Because of this, the queue and its listeners may not agree on which event is which. The queue should use the same event vocabulary as everyone else, so that magic usage, action clearing and worker updates reach the right listeners.

Today, in Awake, ActionQueue sets itself as the static instance and registers ClearActionList on EventsList.ON_RESET_DATA. It registers its four magic handlers on EventsList.ON_START_MAGIC, ON_END_MAGIC and the two BY_INVOKER variants. At the end of every non-empty pass it raises EventsList.ON_UPDATED_WORKERS with the workers list. Meanwhile the achievement system is being moved to MagicEventTypes.StartUsing and EndUsing, their ByInvoker counterparts, and EventTypes.ActionQueueUpdate. DoubleLevelSystem now raises CharacterEventTypes.ClearActions to empty the pending queue. If the queue keeps the old keys, those triggers and listeners probably stop lining up with it.

So I map each subscription onto the typed key its partners use. ON_RESET_DATA becomes CharacterEventTypes.ClearActions, because that is exactly what DoubleLevelSystem fires before sending workers home. The magic events go to MagicEventTypes, which means adding a using for ElveTro.Gameplay.MagicSystem. The worker broadcast becomes EventTypes.ActionQueueUpdate, the key the achievement system subscribes to. I could keep a bridge that forwards old constants, but that only prolongs having two vocabularies. The currentMagic doc comment still names ON_START_MAGIC, so I reword it to StartUsing. I should still check whether anything else triggers ON_RESET_DATA or listens for ON_UPDATED_WORKERS, since those callers need the same move.

A test should raise MagicEventTypes.StartUsing and check that OnStartMagic runs and sets currentMagic, then raise EndUsing and check it is cleared. It should also raise CharacterEventTypes.ClearActions and confirm the action list empties. Finally, it should run a non-empty pass and confirm that EventTypes.ActionQueueUpdate fires with the workers list even when no worker was assigned.